The belt dialog's fang sub-menu and its set arrows have no test coverage in the home monster tests. Today only the sub-menu's Change button is wired in the test scene. Its Unequip, AutoChange, Detail and Close buttons are not, and neither are the left and right arrows that turn between fang sets. We want tests showing that each sub-menu action does what a player expects. We also want to show that the set the player turned to is saved and comes back, at the right scroll page, after the program starts again. Without this, regressions in equipping go unnoticed.

The test scene builder wires a fixed list of button clicks to their handlers. For the belt dialog it has the three fang slot buttons, which call MonsterEquipManager.OpenSubMenu, and the sub-menu's Button(Change). The other sub-menu buttons and the arrows go nowhere in tests, so Tap on them would do nothing useful. I need click entries for Unequip, AutoChange, Detail and Close on the sub-menu. Each one targets the sword manager's matching method: UnequipFang, AutoChangeFang, OpenDetail and CloseSubMenu. The arrows need OnButtonLeftArrow and OnButtonRightArrow.

Paging is the harder part. The arrow handlers move the scroll view's local position, and the page width probably comes from the equip manager widget's width and the scroll panel's clip region. The scene gives baseEquipManager no UIWidget and the scroll view no UIPanel, so positions would be meaningless. I'll add those components to the scene table. I'll set the widget width to 640 and the clip region to 640 wide, so one set fills exactly one page. Then the third set sits at -1280 and the second at -640. The other choice is to assert only on UserData.CurrentEquipFangSet and ignore positions. That would miss the restore-to-page behaviour the task is about.

The first test goes through the sub-menu on the first set. Detail should open the detail manager with the tapped fang's name, EquipFangs[1]. The back button closes the detail while the belt stays open. Unequip should clear slot 1 of set 0 and hide the dialogSubMenu. AutoChange on another slot should leave no null in the set. Close should hide the sub-menu again. I read the sub-menu's state through the MonsterSwordManager under panelEquip rather than a path lookup, because its active flag is what counts.

The second test waits until the third set's manager exists, then taps right twice and checks that CurrentEquipFangSet is 2. Closing the belt should save the sets, so user/get_all on the server must report current_equip_fang_set 2. Then I restart with Boot(false) and reopen the belt. The view should settle at -1280. I wait with RunUntil because the move may be tweened. After that, a single left tap should land on -640 and set 1. That shows the arrows still step a page after a restore, not only from the start.